On the country entrance screen, the award text that reveals one character at a time never shows its last character. The label stops one short, so players see an incomplete reward message such as the silver coin amount missing its final digit. The full award text should appear.

In CountryEntranceView.AddCountryAward, countFont is incremented each tick and the next character is read at index countFont - 1, but only while countFont < Award.Length. On the tick where countFont equals Length, the last character (index Length - 1) should be read, and the guard rejects it. The bound should be <= so that the final index is reached. The bracket handling stays as it is: a '[' is revealed together with its run up to ']'. An unmatched '[' makes IndexOf return -1, which resets countFont to 0. That edge case probably still needs a look, but it is not what this bug is about.

For the test, I'm extending the existing CountryTests flow. After the banner assertion, it will wait up to 5 seconds with Host.RunUntil until labelCountryAward reads exactly "加入吴国奖励：银币3000", and only then click to join the country. An exact match catches the missing last character, and waiting with RunUntil leaves time for the per-tick reveal to finish.